On the voice-of-customer update page, exporting to Excel after a search that matches no department does nothing. No file is produced and no message appears. The export should instead give a header-only file that matches the empty grid, and any export failure should be reported to the user.

Right now the export handler sets dtExport to null. It fills dtExport only when the "[Department Name] like" prefix filter on vsMasterDataSet.Tables[0] returns rows. When a search finds nothing, dtExport stays null and ConvertDtToExcel probably throws. The catch (Exception ex) { } block then swallows the error, so the button click silently does nothing.

I will start dtExport as a Clone() of the master table. Clone copies the schema without the rows, so a search with no matches exports just the column headers, which matches what the grid shows. I prefer this to adding a null check that returns early, because the user still gets a file consistent with the screen. I will also change the catch to call MessageBox.Show with Message.MessageType.Error and ex.Message, so real failures become visible. The sibling pages get the same fix. A test should check three cases: a no-match search yields a header-only export, a matching search exports only the filtered rows, and a forced failure shows the error message.